The Hardware class still carries several unclear names. The public property that returns the custom-language file collection is called `_Deleted`. That name says nothing about what it returns and reads as if it were dead. In the two send loops the per-line variable is `string1`. In the file-read request code the two prebuilt requests are `str5` and `str6`, and the chosen one is `strMatchStr`, although nothing is ever matched. Please give these names that describe what they hold, with no change in behaviour, so that the gauge communication code is easier to follow and review.

The property currently named `_Deleted` only returns `CustomLanguageInfoCol`, an `EP4FileInfoCollection`. Next to it, the transducer property returns `TransducerInfoCol`. So the natural name is `CustomLanguageInfo`, matching what it wraps. This is the only public member I touch. Anything that reads `_Deleted` will break at compile time and has to be updated with it. I still need to search the solution for callers. The compiler will flag any I miss, which is reassuring, but reflection or data binding by property name would not be caught, so I'll check for string uses too.

The two `foreach` loops over `tempArr` send each line through `CommPtr.Send` and then sleep, 10 ms in one loop and 50 ms in the other. `string1` says nothing. `strLine` fits the Hungarian-ish `str` prefix already used here, as in `strTerm`. The loop bodies, sleeps and order stay exactly as they are.

In the file-read method, `str5` is the long form with "SOBFREAD ... 01" and "FMT37DLP". The existing comment says this form is used only when FTPINFO reported the FTPFREAD class. `str6` is the plain form. `strMatchStr` is whichever one gets sent, picked by `bFTBClass`. The comment already explains the two forms, so I'll name them after the branch that picks them: `strFTBRequest` and `strPlainRequest`. The selected one becomes `strRequest`, because it is passed to `Send` and never compared. I'll leave the string contents, the `GagePad` calls, the 0x02/0x03 framing, the 1000 ms sleep and the `strEndRec` assignment untouched. Restructuring the request building, for example into a helper, is tempting. But it would mix a behaviour-sensitive edit into a rename, and the bytes sent to the gauge must stay identical.

The same cleanup of meaningless local names is going on in the installer's regex matching, so this fits a broader tidy-up. There is no behaviour to test beyond a clean build. If there are tests, the most useful check is that the exact request strings for both `bFTBClass` values, and the line-by-line send sequence, are byte-for-byte what they were. Callers of the renamed property should also get the same collection instance.